The WCF service classes in the sonar topside services layer keep their callback channels in private fields with cryptic abbreviated names such as `_tCsCallback` in CataServices, and `_pAsCallback`, `_pCsCallback` and `_pUsCallback` in the ping mode manager services. Readers have to decode the initials each time they follow a subscribe, unsubscribe or notify path. This matters most in CataServices, where one channel is shared by two subscriptions. The fields should get descriptive names that say which service callback they hold. Behaviour must not change: subscription, teardown and notification have to work exactly as they do now.

CataServices holds one callback channel, `_tCsCallback`, of type `ITrackerConfigurationServiceCallback`. Both `SubscribeTrackerSettingsChanges` and `SubscribeObjectAlarmSettingsChanges` fetch it lazily through `GetWcfChannel` when it is null, and they return false if it is still null afterwards. Each unsubscribe method clears it only when the other subscription is not active. `OnServiceClosing` resets both active flags and nulls it. The two notify handlers return early when it is null, which silently drops late notifications, and otherwise convert the settings and push them through it.

The problem is only the name. `_tCsCallback` is an initialism for the interface it holds, and it is unclear unless you already know that. Because this one field serves two subscriptions and is guarded by two flags, a reader needs to see right away that it is the tracker configuration service callback and not a per-subscription channel. I am renaming it to `_trackerConfigurationCallback`, which matches its type and the `_trackerConfiguration` back-end reference next to it.

I also considered splitting the field into two, one per subscription. That would make the "keep while the other subscription still needs it" logic unnecessary. It would also change behaviour, though, because it could call `GetWcfChannel` twice, and this task is strictly a rename. The existing comments already explain why the channel is shared, so those stay as they are. I am doing a pure identifier rename through the IDE so that every reference moves together: the declaration, the closing path, both subscribe methods, both unsubscribe methods, and both notify handlers.

The same cleanup applies to the ping mode manager services. There `_pAsCallback`, `_pCsCallback` and `_pUsCallback` become `_administrationCallback`, `_configurationCallback` and `_usageCallback`. The class is already about ping, so the prefix can go. That class's closing path guards each back-end unsubscribe on both the callback and the back-end reference. Its subscribe method short-circuits before touching the back end when the channel is null. Those conditions must keep exactly the same shape with the new names. Other service classes probably use the same abbreviation pattern and still need a look for consistency. These fields are private, so nothing outside each class should reference them. Reflection or serialization by field name would be the only risk, and that is unlikely for WCF callback holders, but a quick search for the old names across the solution is worth doing.

For edge cases, I need to confirm that no branch keeps the old name by mistake. A leftover would fail to compile, so the build itself catches most of this. The ordering inside the unsubscribe methods must not change: the field is cleared before the back-end unsubscribe call. The null checks in the notify handlers must stay ahead of the converter use, so that notifications arriving after both subscriptions end, or after closing, are still dropped.

Tests should pin down the behaviour that a rename could break by accident. Subscribing to tracker settings and then to object alarm settings should fetch the channel once. Unsubscribing from tracker settings while object alarm is still active should leave notifications flowing to the object alarm path. Unsubscribing from both should make the notify handlers return without calling the callback. A null channel from `GetWcfChannel` should make subscribe return false. `OnServiceClosing` should clear the channel and both flags. If these tests exist already, running them unchanged is enough proof that the rename is behaviour-neutral.